In the chat panel's message-parsing loop, the local variable holding each message's identifier is named just `quid`. That is the same name as the `quid` field on `Msg`, and it sits near `quidTmp`, the PlayerPrefs key. So lines like `messages[messageIndex].quid = quid` are hard to read. Please rename the local so its purpose is obvious. Behaviour must stay exactly the same: the same incoming-sound checks, object names and message updates.

In the method that parses the chat XML, a local string `quid` is set to `e_quid.InnerText` with "en_" stripped. It is then used in several places: looking up `getMessageIndex`, comparing against and storing into `PlayerPrefs` under `quidTmp`, initialising a new `Msg` with `quid = quid`, naming the instantiated game object, and assigning `messages[messageIndex].quid` in the update branch. The object initializer and the update line read as self-assignments. Having `quid`, `quidTmp` and the field side by side makes it easy to mix them up when changing this code. I'll rename the local to `messageQuid`. That keeps the link to the field name but makes clear it belongs to the message currently being parsed. I'm not renaming the `Msg.quid` field, because other code probably reads it and that would widen the change. I'm also leaving `quidTmp` alone.

This is a pure rename, so every use in this method has to be updated together, including its declaration with the empty-string default. If I miss one, the method either fails to compile or, if some other `quid` symbol is in scope, silently binds to it. I should check the class for any field named `quid` that a missed reference could fall back to. There is no behaviour to test beyond a regression check: an incoming message still plays the sound only when its id differs from the stored one, a new message object is still named by its id, and existing messages are still updated in place.